With the first (range) option selected in a condition group, the filter and statistics code should read the minimum and maximum allowed hits from the group's two bound boxes. Today that path does not find those boxes, so it probably fails on an empty result or reads the wrong values instead of the range the user entered. It should read the first box as the minimum and the second as the maximum, in every filter path that has this option, so range conditions work again.

In each condition group, the code picks the first RadioButton. If it is checked, it sets t1 and asks 找控件组(tgrp, "NumericUpDown组") for the bound controls, then reads ctlc(0).Text into tmin and ctlc(1).Text into tmax. 找控件组 keeps a child when the 类型 string begins with the child's type name. So this query only returns NumericUpDown children. The bound boxes in these groups are probably ComboBoxes, which means the list comes back empty and ctlc(0) throws. The same block appears in six places in this file, and every one has this flaw.

The fix I want is to query by the real type name, "ComboBox", at all six sites. 找控件组 returns the direct children in reading order, top first and then left. That keeps ctlc(0) as the minimum and ctlc(1) as the maximum without any index juggling. I could have renamed controls or added a tag to match on. But the matcher compares type names, not control names, so a name-based key would never match. Elsewhere the lookups for the trend grid and the compare box are being switched to "DataGridView" and "ComboBox" in the same way, and this keeps them consistent.

Edge cases: the layout has to keep the min box above the max box, or on the same row and left of it, or the roles swap. A group with extra ComboBoxes ahead of them in reading order would also be misread. I still need to check the group layouts for that. The Text values still go through an implicit String to Integer conversion, so a non-numeric entry will still throw. A test should build a group with a checked first RadioButton and two ComboBoxes placed as min then max, and confirm tmin and tmax come from the right boxes.